The verification step that finds Payments Journal rows in titrec whose sRef is longer than 15 characters builds its filter from three clause builders named sqlClause1, sqlClause2 and sqlClause3. A reader cannot tell which one is the length test, which is the journal test, and which is the combined filter reused in both the check query and the trimming update. Please give these builders names that say what each one checks, so the check is easier to read and review. The SQL produced and the behaviour of the check must stay exactly the same.

Right now the check builds a select on titrec for lId, sRef and sSource3. It then creates three clause builders. The second holds LENGTH(sRef) greater than 15, and the third holds nJournal equal to 12, which a trailing comment marks as the Payments Journal. The first joins those two with AND. That first builder is passed to InsertWhereClause twice: once for the query sent to CheckForRecordsFromQuery, and again on the update that sets sRef to LEFT(sRef,15). The numbered names hide the roles. It is easy to misread sqlClause1 as a simple condition when it is actually the combined filter, and that matters because the same filter has to guard both the check and the destructive update.

I will rename the builders by what they mean. The length test becomes longRefClause, the journal test becomes paymentsJournalClause, and the combined AND becomes overflowClause. I am keeping three separate builders and not folding them into fewer calls, because the composed-clause form reads well once the names carry the meaning. It also leaves every BuildSqlClauseString argument, operator and literal untouched. Both InsertWhereClause calls have to switch to overflowClause. If I missed one, the code would not compile, since the old name would no longer exist, so a leftover cannot slip through silently. The existing comments already describe the AND and the update filter, and they still hold.

This is a pure rename, so the generated SQL must be unchanged. A test should capture the where clause text for both the select and the update. It should confirm that both still combine the length-greater-than-15 condition on sRef with nJournal equal to 12, and that the update still trims sRef with LEFT(sRef,15) only on matching rows. Other verification classes are getting similar naming cleanups, but they do not interact with this method.